Every call to the data-access helper `GetADORecordset` in this form's code casts the result to `ADODB.Recordset`, even though the helper already appears to return that type. The casts add clutter, make the calls harder to read, and can draw redundant-cast warnings. I want these call sites cleaned up so they read plainly. Building the table tree, expanding a table's fields and listing a table's columns must behave exactly as they do now.

The form opens ADO recordsets in three places. One expands a selected table into its field nodes. One walks `information_schema.tables` to build the tree, with an inner recordset per table. One builds a string from a table's fields. Each of these wraps `ldadodbap.GetADORecordset(cn, ...)` in an explicit `(ADODB.Recordset)` cast before assigning to `rs` or `rsFields`. Those variables are then used through `Fields`, `RecordCount`, `MoveFirst` and `EOF`. No other file is being touched, so the helper probably already declares `ADODB.Recordset` as its return type and the casts are dead weight.

I'll just drop the casts and keep the SQL text, the `QuoteIdentifier` wrapping and the surrounding logic unchanged. The alternative would be to change the helper's signature or add a typed wrapper. That's unnecessary if the type already lines up, and it would spread the edit into other files. The real risk is if the helper returns `object` or some interface instead. Then removing the casts would fail to compile, or silently change member binding if the variables were typed loosely. So I need to confirm the declared return type of `GetADORecordset` and the declared types of `rs` and `rsFields` before relying on this.

Other calls to the helper elsewhere in the file probably still need a look for the same cast, so the cleanup is consistent. Runtime behaviour should be identical. The check is that the project builds without new warnings or errors. A quick manual pass should also confirm that the table list still loads, that expanding a table still shows its fields, and that the column string is still produced for a given table name.